Two problems in the app catalog. When the shell's windows query throws a NotImplementedException, app detection fails outright instead of falling back like it does for other COM failures. Also, an "install" action for an app does nothing useful. Detection should tolerate that exception, and "install" should open the app's official download site, as "download" already does.

Right now the shell lookup that fills found from FromShell catches TargetInvocationException and COMException, then releases windowsApps and shell in the finally block. After that, the loop over Apps tries each app again. A NotImplementedException from the late-bound shell calls is not caught, so it escapes the whole detection pass. I'm adding it to the same catch chain with an empty body. That way the per-app loop still runs, and it matches how the other shell failures are handled. Catching Exception broadly would also swallow real bugs, which I don't want.

For actions, only "download" starts app.Download through the shell. The new UI probably sends "install" for apps it hasn't found. Both actions mean the same thing, so I'll add "install" to the existing branch and keep the same "已打开 … 官方网站。" message rather than write a second path. A test should check that both "install" and "download" reach that branch and return that message. It should also check that a NotImplementedException during the shell query still yields targets from the later per-app loop.